A Facebook login made from the main menu never links to the cloud account. The button hides, but no PlayFab login runs and saved progress never syncs. Logging in from the menu should restore and sync the account the same way a login on the map does.

At present, LoggedSuccefull calls AccountManager.Instance.Login only when the loaded level is "map" or "map2". It passes startGotoGameCoroutine and startGotoMapCoroutine, which fit the map's loading overlay. In every other scene, including "menu", it just deactivates facebookButton. So the menu's Login button authenticates with Facebook but never reaches AccountManager. I won't widen the map branch to take in "menu". That branch shows the map's overlay and routes with the map's coroutines, and the menu has its own routing. I'll add a separate menu-only call that passes startGotoGameCoroutine1 and startGotoMapCoroutine1. The else branch still hides the button on the menu, which is what we want. The FaceGift check below runs as before.

Menu logins now load data from the cloud, so AccountManager needs a look. A star count coming from the cloud should not lower a higher local count. A life request from someone who isn't in LifeRequests should not throw. A test should log in through Canvas/Login on the menu and check that the cloud account gets created and synced.